The part-group screen needs to let the user pick a consumption model, but there is no way to fetch one company's consumption models with their codes and descriptions. We need that list, ordered by model code, so the choice can be offered.

This module already reads PEC_MODELO_CONSUMO data through DbContext. The last method returns a single PecManutencaoModelosConsumoModel for one company and stock item using DbContext.Obter with bound parameters. Nothing returns the whole list of a company's consumption models in a light form. The part-group screen probably only needs the code and description for its model choice. The frequency-model module gets the same kind of listing method. I want the two to look alike: select MODELO and DES_MODELO, filter on EMPRESA, and order by MODELO.

I'll add a method that takes the company number and returns a List of PecModeloConsumoModel via DbContext.ObterLista. The company is passed as the bound :empresa parameter, not concatenated into the SQL text the way some older methods do with Conexao. I'm aliasing the columns to modelo and desModelo, so PecModeloConsumoModel still needs a look to confirm those properties exist. A company with no models should give an empty list, not null. A test should check that the filter is limited to that company and that the rows come back in model order.